The test program and its printer forms no longer compile against the POS for .NET library, because the control object version cannot be assigned to a string. The service object's name also never shows up. Both should work, so the window can be built and exercised again.

The legacy branch reads ILegacyControlObject.ControlObjectVersion straight into a string. The library probably returns a Version object there, so that assignment fails to build. The same line exists in two other forms, and all three need the same fix. I convert the value with ToString rather than changing the variable's type, because every caller only wants text. The local stays unused, as it is now.

The physical name comes from reflection through GetProperty("serviceObjectName"). GetProperty is case-sensitive and the property is spelled ServiceObjectName, so the lookup always returns null and physicalName stays empty without any error. I correct the name and the comment above it. The existing null check on the property still covers a printer object that lacks the property. A test should build the window, open, claim and enable the printer, and confirm the status reads "Printer Enabled".